The game's achievements only reward reaching a count of daily gifts. Players should also get a one-time coin reward the first time they use each makeup item. Using an item again should pay nothing, and this should hold across sessions, so that trying new makeup is encouraged without handing out coins on every use.

Right now GameCenterData has only one achievement. It keeps a daily gift counter in PlayerPrefs under DailyGiftKey and pays DailyGiftGold when the count equals DailyGiftGoal. What I need is a per-item, first-use achievement. I could reuse the counter pattern with a goal of one, but a presence check is simpler. I'll build a PlayerPrefs key from a MakeUpKey prefix plus the item id. If HasKey is true, the method returns false with zero gold. Otherwise it writes the key and returns true with MakeUpGold. Keying on the id means each item pays independently. The out gold and bool return match the daily gift method, so callers can handle both achievements the same way. The class summary needs updating, since achievements are no longer only count-based.

An empty or inconsistent item id would collapse onto a shared key, so callers probably need to pass stable ids. I still have to check where makeup items are applied and hook this call in, and make sure the caller adds the coins. A test should confirm that the first call for an id pays MakeUpGold, a repeat call pays zero and returns false, and a different id pays again.